The air quality horizontal surface no longer builds against the current shared enums and namespaces. The playlist item types and air quality layout variants it refers to have been renamed, and some of its imports probably no longer resolve. It must compile again and keep accepting the same playlist items for both data sources, as the sibling surfaces must.

Right now the horizontal surface builds its `AirSensorHelper` with `ParamAirQuality.Five`. Its `IsSupported` check matches `AirQualityGios` or `AirQualityOpenWeather` when `PlaylistItemTypeParam == 1`. The enum members it uses are out of date. The other surfaces are moving to the current names, such as `ParamAirQuality.VerticalLayout` and `TableLayout`, and the OpenWeather variant is now `PlaylistItemType.AirQuality`. So I am switching this file to `ParamAirQuality.HorizontalLayout` and `PlaylistItemType.AirQuality`. I am also dropping the `MibeFen.Geometry` and `IxriTo.XmlTypes.Playlists` usings. They probably either no longer exist or are unused here, and another surface drops `MibeFen.Geometry` as well.

The vertical surface compares against `(int)ParamAirQuality.VerticalLayout`. I am leaving the literal 1 in place because it matches today's behaviour. I still need to confirm that `HorizontalLayout` really maps to 1, so that the helper variant and the support check agree. Other surfaces that refer to the old names need the same renames. A test should pin down that Gios and AirQuality items with param 1 are accepted, and that param 0 or other types are rejected.